The customer screen can look up and display a customer, but the New, Edit, Delete and Cancel toolbar actions do nothing, and the matching menu entries are not connected at all. The business layer for customers can only read data, so there is no way to create, change or remove a customer from the application. Users should be able to add a customer and learn the code it received, save edits to the customer shown, delete it after confirming, and cancel an edit in progress. Both the toolbar and the menu should offer these actions.

Today ClienteBLL only reads. It opens a SqlServerDatabase inside a Using block, runs a query, and maps each row through NovoCliente, which turns null text columns into String.Empty. On the form, toolStripNovo_Click, toolStripEditar_Click, toolStripDeletar_Click and toolStripCancelar_Click are empty. The form therefore has nothing to call, so the first need is three write operations in the BLL that follow the same pattern: prepare a parameterised statement, add parameters, and call ExecuteActionQuery.

INSERT and UPDATE both set the same nine columns: Nome, Telefone, Celular, Contato, Endereco, Cep, Estado, Bairro and Observacao. I am putting the AddParameter calls in one private helper so the two statements cannot drift apart. UPDATE then adds @ClienteId for its WHERE clause, and DELETE needs only that one parameter. The insert has to report the generated code so the form can go on showing the new record. I read it back with SELECT MAX(ClienteId) through GetFieldValue on the same connection, which fits the helper's existing API. This does rely on no other insert landing between the two statements. Values the form leaves empty arrive as empty strings rather than Nothing, but how AddParameter handles Nothing still needs a look.

On the form, New clears the fields, sets _modoAtualizar to ModoIncluir, disables the navigation buttons and focuses txtNome. Edit and Delete first check _ClienteAtual and show a message when no customer is loaded. Delete asks for a Yes/No confirmation, calls DeleteCliente, clears the fields and sets _ClienteAtual to Nothing. Cancel clears the ErrorProvider, resets the mode to ModeNenhum, re-enables the buttons and redisplays _ClienteAtual through verRegistro if there is one. Each handler also handles its menu item (menuItemNew, menuItemEdit, menuItemDelete, menuItemCancel, menuItemSearch, menuItemExit). The save path that calls InsertCliente or UpdateCliente depending on the mode still needs to be checked against these changes.

A test should insert a customer, check that the returned id loads the same field values, update it and confirm that only that row changed, then delete it and confirm that it is gone. It should also cover a customer whose optional text fields are empty.